The timeline and list view controls expose their current selection under misspelled public names: SelectedAppoiment and SelectedIAppoiment. The same typo runs through the backing fields and every caller, including the main window code that validates, edits and removes appointments, switches display modes and notifies the alert window. The misspelling makes the selection API hard to search for, invites new code to copy the wrong name, and reads as sloppy. The selection members should be spelled "Appointment" everywhere, with no change in behaviour, and the project should still build.

Today both views keep a selected entry in a private field (a TimeLineEntry in the timeline, a ListViewEntry in the list view). Each exposes that field through a settable property. The setter stores the value, calls SelectedAppointmentChanged, and resets press state. Each view also has a read-only property that returns the entry's IAppointment, or null when nothing is selected. In this file the owner reaches for those two properties in several places. It reads the selected ID to validate and apply an edit. It checks that the selection exists and belongs to the "default" account before removing it, then clears it. It copies the selection across when switching between timeline and list view, and it passes the current selection to the alert window after refreshing. All of these names carry the "Appoiment" typo.

The need is purely one of naming. No logic is wrong, so I want a mechanical rename with no behaviour change. I'll rename the field and both properties in each view to selectedAppointment, SelectedAppointment and SelectedIAppointment. Then I'll update every reference. That covers this file's validate, edit and remove switch arms, the two mode-switch handlers, and the refresh that feeds alertWindow.AppointmentChanged. It also covers the view internals: PaintSelection comparisons, SelectedAppointmentChanged, the re-pointing of the selection after SetAppointments, and the context-menu handlers. The entry classes assign owner.SelectedAppointment on mouse-down and on context-menu opening, so they need the same treatment.

I could keep the old misspelled properties as forwarding aliases, perhaps marked obsolete. That would let any unseen caller keep compiling. But these controls appear to be internal to the UI_Appointment namespace, and having two names for one selection is exactly the confusion I'm removing. A clean rename lets the compiler find every leftover use. I'd rather have build errors than a lingering alias. I'll still search the whole project for "Appoiment", including XAML and any bindings by string name. A binding path would not fail at compile time, so that needs a look.

I need to be careful to change names only, not semantics. The remove path must still null-check SelectedIAppointment before dereferencing SelectedAppointment.appointment.Account, and still set the selection to null afterwards. That triggers SelectedAppointmentChanged and clears the edit window. The validate and edit arms read .ID with no null check, as they do now. The rename must not add or remove any guard there. Inside the timeline, PaintSelection assigns the private field directly when re-pointing the selection, not the property. That avoids re-firing the change notification and resetting press state, so I'll keep it writing the field.

There is one near-collision to watch. Both views already have a private method called SelectedAppointmentChanged, and the new property is SelectedAppointment. C# keeps those distinct, but I'll make sure a search-and-replace doesn't turn a method call into a property access or the reverse. A field spelled selectedAppointment next to a property SelectedAppointment only differs in case. That is fine in C#, but any reflection- or string-based lookup would deserve a glance.

For verification, the main check is that the solution compiles and that no "Appoiment" spelling is left. Beyond that, a test should show that selecting an entry in the timeline and switching to list view keeps the same IAppointment selected, and the reverse. Removing a selected "default" appointment should clear the selection in both views. The editing window should update when the selection changes and go blank when it is cleared.